When spending from a purse, the journal entry is always recorded in the default currency, even though the amount comes from a purse that may hold a different currency. Spending from a non-default-currency purse should record the entry in that purse's own currency, so the journal matches the money actually spent.

In menu_PSpendTransfer, after the dialog returns a result, the code calls Business.Purses.Spend on dialog.SourcePurse with dialog.Amount. It then builds a Journal with an empty SourceID and the chosen cost as destination. The currency for that entry comes from FSystem.GetDefaultCurrency(). The amount is entered against the purse, so it is in the purse's currency. When a purse holds something other than the default currency, the journal therefore mislabels the spend, and later totals or conversions would be off.

The fix is to look up the currency from the source purse via FSystem.GetCurrencyByID(dialog.SourcePurse.CurrencyID) instead of using the default. I also need to update the summary comment, which currently says "the default currency". I should check what GetCurrencyByID does if a purse has no valid CurrencyID; it may return null and break the journal. A test should spend from a purse whose currency is not the default and assert that the journal carries that purse's currency with the amount unchanged.